The share-status message on the live-location page is passed a report status of "none", so it is not styled or handled as an informational message. The app now uses a consolidated set of report statuses across pages. This page should report its share status as ordinary information, consistent with the other pages.

In BraroTec.Live the page builds lblMessage and immediately calls ShowMessage with the share client's LastResult.Status plus App.Settings.ShareMyUID. It makes the same call again in the share callback after possibly storing result.NewRecordId. Both calls pass eReportStatus.None. The report status values are being unified across the app: other pages are moving from names like Okay, Complete, Critical, Running, Start and Undefined to Done, Error, Busy and Info. This purely informational status text should use Info, the same value the GPS page's identical ShowMessage call is switching to. Whether None survives in the enum at all still needs a check.

Only the status argument changes. The message text and the null-conditional on GpsListener in the first call stay as they are. I should check how this page's ShowMessage treats Info, for example its colour or any busy-indicator behaviour, so the label looks like the other pages. A test should confirm that both the initial message and the callback message arrive with Info status and the same text.